When a download key holds two downloads of the same driver card whose archive names come out the same (same card, same last activity day), uploading the second one makes the program hang instead of archiving it. Both downloads should be imported and archived, the second under a numbered name next to the first, and the key's input folder should end up empty. Repeated downloads of one card are normal, so this blocks everyday work.

The archive copy step picks a free name by looping while the file exists, each time rebuilding the candidate from NewFile with Replace(".ddd", "_" + Number + ".ddd"). The comment above the loop already admits the catch: if the constructed name has no ".ddd", Replace changes nothing and the loop never ends while the file exists. The archive names end in ".v1b" (for example "DC_20200106_HANS MUSTER.v1b"), so the first clash spins forever. The direct fix is to insert the counter before ".v1b", which gives name_1.v1b, name_2.v1b and so on, and to rewrite the comment to say this. I could split off the extension more generally, but the constructor always ends names with ".v1b", so matching that suffix keeps the change small and the intent plain. One edge case is that Replace hits every occurrence, so a ".v1b" inside a name would also be changed. That is unlikely for these names, but worth knowing about.

The existing test writes a single card file to /KEY/IN. I'll add a second download of the same card that still maps to the same archive name, assert there are two file rows, and upload both. Then I'll check that two cards are imported, that the archive holds "DC_20200106_HANS MUSTER.v1b" and "DC_20200106_HANS MUSTER_1.v1b" (sorted, since the order of GetFiles is not guaranteed), and that /KEY/IN is empty.